The explanatory comments on UITutorial and on other types and members (UIMain, AnimationMotionEvent) are plain `//` comments. The IDE, tooltips and generated documentation ignore them. They should become proper XML documentation, with wording unchanged, so anyone hovering over UITutorial, its autoShown set or AutoShowUI(int) sees the explanation without opening the source.

In this file three explanations are written as line comments. One is above the UITutorial class, saying the title opens all pages and AutoShowUI opens one moment's page once per session. One is above the static autoShown set, which lasts for the life of the current UIManager. One is above the int overload of AutoShowUI, which the workshop calls with a moment's number. Because they are `//` comments, IntelliSense and documentation tools never pick them up. The same conversion is being done in UIMain and the AnimationMotionEvent enum, so this file should match.

I'm wrapping each one in a summary element and keeping the text word for word. Rewording isn't the goal, and the comments are still accurate. Nothing in behaviour changes, so there is nothing to test beyond a build. The text contains no `<` or `&` characters that would break the XML. autoShown is private, so its summary mostly helps readers inside the class, but I'm keeping it for consistency with the others.